The high-score code is harder to read than it needs to be. In the routine that adds a score, the variable named `count` actually holds the index of the group's slowest entry. It sits next to a real counter called `counting`, so the two are easy to confuse. `GetRecords` also casts the difficulty to an int and back for no reason. We want clearer, self-describing code with no change in behaviour.

When a score is added, the loop over `Scores` increments `counting` for every entry with a matching `Diff` and `Size`. It also stores the position of the latest such entry in `count`. If `counting` reaches 11, that position is compared by reference with the new `record` to decide the result, and then passed to `RemoveAt`. The value is an index, not a count, and the comment above it already admits this by calling it "the exact index". Renaming it to `lastIndex` makes the name and the comment agree. I could merge it with `i` or restructure the loop, but a rename keeps the logic identical. The existing assumption still holds, namely that the group had at most 10 entries before the call.

In `GetRecords`, `diff` is cast to int as `difference` and then cast straight back to `Global.Difficulty` for the comparison. Comparing `s.Diff == diff` directly is equivalent for every enum value, so the temporary can go. The "size;name;time" output format stays untouched. No callers change, since both are local variables. A test should pin down that the 11th entry in a group still evicts the last matching index, that it returns false when the new record is the one dropped, and that `GetRecords` filters by difficulty exactly as before.